The economy tests already check that upgrading a unit (the knight) in the workshop costs gold and finishes when its time runs out. Nothing checks the same thing for spells. Upgrading a spell in the magic academy has no test. We want one that builds an academy and asks to upgrade the fireball. It should check three things: the gold is spent, the upgrade shows as in progress, and once the research time has passed the second fireball level is recorded as completed research. Without this, a break in the spell-upgrade path, including its progress-bar popup, would go unnoticed.

Right now the test class sets up a knight workshop and a KnightResearch template for the unit-upgrade test. That test calls bbm.unitUpgrade.RequestUnitUpgrade-style logic, checks the gold, pushes the job's start time back and waits for CurrentUpgrade to clear. For progress-bar prefabs, ProgressBarPrefabs builds a HUDConstructionPopup and a HUDUpgradeUnitPopup. The unit popup gets a portrait child holding a MeshRenderer, a tk2dSprite background with a sprite collection, and an ELNERO_Sprite used as both portrait and border. Nothing builds a spell-upgrade popup. Once a spell upgrade starts, the HUD probably looks for an "UpgradeSpellProgressBar" prefab and fails or null-references without it.

So the first need is a spell progress-bar prefab wired the same way as the unit one. The portrait setup is inline and typed to HUDUpgradeUnitPopup. I don't want to copy it. The bg, portrait and border fields probably live on a shared base, HUDPortraitProgressPopupBase. I'll pull the portrait wiring into a small helper that takes that base type, and call it for both the unit and the spell popup. That keeps the two prefabs in step if the portrait needs change. I should confirm that HUDUpgradeSpellPopup really derives from that base and that the field names match.

Next come the templates. Following the inline style of the workshop constant, I'll add an academy building template with tag 'academy', a gold build cost of 100, no build time and a build limit of one at level 1. I'll also add a research template 'hum_fireball.2' of type SPELL_LEVEL, costing 200 gold, with a research time of 90. The spell itself, 'hum_fireball', is looked up through TemplateDatabase.LookupSpell. I'm assuming the boot data already includes it, and I need to check that. I also still call AddWorkshop first, as the knight test does. It is probably needed for shared setup, and possibly the academy's build needs a free worker or some other precondition. I'll keep that call unless it proves unnecessary.

The test flow mirrors the knight test. It buys the academy and runs until its status is Operating, then records Gold. It then runs bbm.spellUpgrade.RequestSpellUpgrade(fireball) and asserts the request returns true. After that it checks that gold fell by exactly 200 and that CurrentUpgrade is the fireball. To finish without waiting 90 real seconds, it casts the academy's upgradeJob to SpellUpgradeJob and moves StartTime back by 90 seconds, matching the template's researchTime. Then it runs until CurrentUpgrade becomes null, with the same 5-second cap the knight test uses.

The final checks pin down the outcome rather than the mechanics. "hum_fireball.2" must be in realm.data.completedResearch, and TechnologyManager.GetResearchLevel(fireball) must return 2. I also want to be sure the job stored on the academy really is a SpellUpgradeJob and not a unit job. If it isn't, the cast fails loudly, which is the diagnosis I'd want anyway.

One edge case is whether shifting StartTime back by exactly the research time counts as finished, or whether the check needs strictly more time. The knight test uses the same pattern, so I expect an at-or-past comparison. Another is whether the spell manager completes the job on a tick within the run window, or only when something polls it. RunUntil should cover that, but if it times out that is where I'd look first.